The max-projection code has naming clutter that makes it harder to read. It carries a leftover `Vector2IU` alias for `Vector2I`. Some locals, such as `maxZ` and `maxX`, hold the standard tile size rather than any maximum, and others are misnamed elsewhere in the area. I'd like a behaviour-neutral cleanup so names say what they hold. Projection sizing and tiling results must stay exactly the same.

In MaxProjXYProvider the XZ and ZY branches each read `metadata.ImageSize.StandardTileSize.Value` into a local, `maxZ` or `maxX`, and use it only once: multiplied by the zero-based tile index to get `firstZ` or `firstX`. The name suggests an upper bound on Z or X, but the value is just the chunk size along Z, so it misleads the reader. The same branch already reads `StandardTileSize.Value` inline for the `Math.Min` bound. Inlining it into the `firstZ`/`firstX` expressions makes both uses look alike, and the existing example comment (256, 600 planes, TileId.Y 3 → 512 and 88) still holds. I'd rather inline than rename, because a second name for the same property adds nothing. The `using Vector2IU = ...Vector2I` alias is unused here, so it goes.

This is a rename sweep, so the related files move together. The dataset-size wrapper and its `SPData` record switch from the alias to `Vector2I`. `hasContinuousTiles` becomes `hasContiguousTiles` to match its doc comment. `tileDepth` becomes `zTileCount`, `valueX`/`valueY` become voxel-size names, and `zTop` becomes `zCenter`, since the comment treats it as the stack centre. The pyramid wrapper should use the named level-factor constant instead of a bare 2. Behaviour must not change, so existing tests on the chunk heights, including the short last chunk, should pass untouched.